Callers reach the ShareAction singleton through several interchangeable aliases, including one with an unclear, unreadable name (ࡅ) and one called none. That makes the code hard to read and search. Every call site should use one clear accessor, and the confusing aliases should be gone.

In the ranking screen's server callback, a failed pvp or server code plays the TAP action and shows the common server error. Success plays SELECT and goes on to store the ranking id and focus index. Both sounds go through ShareAction.ࡅ, which is just another getter that returns Instance. ShareAction also exposes instance, getInstance, Action and none, all returning the same object. The ࡅ and none aliases carry no meaning and hide what the call does, so I am removing them from ShareAction and pointing every caller at Instance. I am not picking one of the other aliases, because Instance is the property that actually builds the object.

Removing the two properties means every call site has to change or the build breaks. That includes other screens that use none, and code that caches the singleton in a local. The same cleanup applies to ShareTroopsDB's ࡉ and ShareTutorial's ࠅ, and their callers probably still need a search. Behaviour should not change. A test should check that the error path still plays TAP and returns early, and that success plays SELECT before the ranking id is stored.